The UI controls and parameter names for the Poisson ratio and the consolidation options have unclear names: `elastictheorynou`, and checkboxes whose names end in "bool". Rename them so they read consistently across the calculation, report and westergaard code, and so the code is easier to maintain.

Today `theoryelasticity` reads the Poisson ratio from a text box called `elastictheorynou`. `Sc` casts `IsChecked` from two checkboxes named `scpthreedimensionbool` and `secondaryconsbool`. Those names suggest the controls are plain bool values, not checkboxes. "nou" is an unclear spelling of nu. The same names appear in other files too: the report code reads the text box twice, once into `poissonratio` and once in the "Theory of Elasticity" paragraph. The report code also has a local bool that shadows the checkbox name `secondaryconsbool`, which is why it needs `this.`. `westergaarddsigma` takes a `nou` parameter.

I rename the controls to `elastictheorynu`, `scpthreedimensioncheckbox` and `secondaryconscheckbox`. That means the XAML declarations probably have to change as well, and I still need to check them. In the report code I rename the local bool to `secondary`, so it no longer collides with the control name and matches `Sc`. I also rename the `nou` parameter and its comment to `nu`. Behaviour stays the same. A build plus one settlement run comparing the report output is enough to confirm nothing was missed.